Tapping the owners filter on the incident filter page before the user list has loaded crashes instead of opening the selection. The owner choice should open right away, offering no users until the list arrives, so the filter page stays usable while data is still loading.

In OnOwnersSelectedCommandExecutedAsync I build the set of offered user Ids with AvailableUsers.Select(user => user.Id). As the comment there already notes, AvailableUsers stays null until GetAllUsersAsync returns a result. So if the command runs early, the Select call throws an ArgumentNullException and the value selection never opens. I'd rather not block the command until loading finishes or disable it in the meantime, because that changes the page's behaviour. The smallest fix is a null-conditional on AvailableUsers, falling back to an empty HashSet<Guid>. The selection then opens with no users offered, and the rest of the builder chain runs unchanged. I also need to update the comment to say that no user is offered in that state.

A test should build the view model with recorder proxies and never load users. It should run SelectOwnersCommand and assert that NavigateAsyncWithResult is called exactly once, which shows the selection page really opens. Because the view model reads role settings, the role settings TryGetValue call needs a stubbed answer in that test.